The Docs API client builds some request URLs by dropping caller text straight into the query string. A matter search containing "&" or "#", or an email internet message id that decodes to such characters, changes the query the API receives and returns wrong or no results. Separately, the cached matter cards and definable tables are keyed only on matter, write time, project and test flag. Whoever fetches first fills the cache, and later callers with a different access token get that same entry. Searches and lookups should reach the API intact, and cached results should only be reused for the same token.

Right now the matter search builds its URL by interpolating searchQuery directly after "query=", and the email lookup does the same with internetMessageId after HtmlDecode has turned entities like "&lt;" back into raw characters. The comments next to both even admit the value goes in unescaped. So a "&" starts a new parameter, a "#" cuts the rest off as a fragment, and characters such as "<" or "+" are left to whatever the HTTP stack makes of them. For the cache, GetMatterCardsAndDefinableTables formats its key from matterId, lastWriteTime, projectId and testProject only. The doc comment says outright that the access token is not in the key, so one caller's result is handed to any other token.

For the URLs I'll wrap each value in Uri.EscapeDataString rather than HttpUtility.UrlEncode. EscapeDataString percent-encodes everything outside the unreserved set, spaces included as %20, which is what a query value needs, and it is already in System. It throws on null, so I'll pass searchQuery ?? "" and internetMessageId ?? "". An empty value still sends the parameter, which keeps the current shape for a missing argument. In the email path the HTML decode stays first and the escaping comes after it, so an entity-encoded id ends up as real characters that are then percent-encoded, not as a literal "&lt;" sent over the wire. Hand-escaping only "&" and "#" would miss the rest of the reserved set.

For the cache I'll append accessToken as a fifth placeholder in MatterCardsAndTablesCacheKey and pass it to string.Format. I'll update the key's doc comment and the method's summary to match. Keying by token is the simplest change that stops cross-token reuse without pulling user identity out of the token. The cost is more entries, with one per token for each matter. A refreshed token also misses the cache, which is acceptable for a short-lived entry. A null token formats as an empty segment, as the other optional parts already do. It is probably worth checking that the raw token sitting inside a memory-cache key is fine for any cache diagnostics or logging elsewhere.

Tests should pin down a few things. A search query containing "&", "#" and a space produces one query parameter with those characters percent-encoded. An internet message id supplied as "&lt;abc@x&gt;" reaches the API as an encoded "<abc@x>". A null query or id yields an empty parameter instead of an exception. Two calls with the same matter inputs but different tokens each hit the API, while a repeat with the same token is served from the cache.